The Trix game types still live in a TrixGame namespace whose main class is also named TrixGame. Every view that touches them needs a using directive and awkward qualified names like TrixGame.TrixGame.ScoringType. Move the types to the global namespace so the scoreboard compiles against them with plain names.

Right now the scoreboard imports the TrixGame namespace and still has to write TrixGame.TrixGame for its game field and TrixGame.TrixGame.ScoringType.Solo when it picks the solo or partnership panel. That is because the namespace and the class share a name. Its OnGameCreated handler likewise takes a TrixGame.TrixEventHandler. Once the game types live in the global namespace, the using directive no longer compiles and those qualified names no longer resolve, so I drop the import. I refer to TrixGame, TrixEventHandler and TrixGame.ScoringType directly.

I could alias the namespace instead, but that keeps the clash alive in every file. The other views, such as KingdomSelectionView, are being moved the same way, so this file has to follow. Its behaviour stays the same: both panels still get the game, and the scoring type still selects which panel is active. The check that matters is that the project compiles, and that the solo and partnership scoreboards still open for their scoring types.